After a serial barcode is scanned, the two total labels show the counts from the service reply, but the quantity is not formatted the way it is on other paths. The running totals that later inserts and deletes build on also stay stale. The totals should stay consistent and display the same way everywhere.

On this path the code reads TotalQty and TotalCount from getInfo.Data into local variables and writes them to txtCountSerial and txtCountQty. It never touches the fields TotalCount and TotalCountQty. The next insert or delete therefore adjusts from older values, and the labels jump back. The quantity also uses plain ToString(), while the other paths use "#.##".

Instead of keeping locals, I assign the reply values straight to the fields and drive both labels from them. TotalCount is an int, so the decimal from the dictionary needs an explicit cast. That truncates any fractional part, which should be fine for a count. A missing key still gives 0. With "#.##", a zero quantity then shows an empty string rather than "0", which matches the other paths. A test should scan two serials and check that the second insert builds on the reply totals from the first. It should also check that a quantity such as 12.5 displays formatted.